Game progress status checks compare against bare integers like 2, 3 and 5. A reader has to remember which number means prepare, self-check or battle, and a typo goes unnoticed. The stage comparisons should read as named stages instead, and behaviour should stay the same.

In this item, Start compares GameProgressStatus against 3 to seed the elapsed time from the server countdown when entering mid self-check. DoUpdate then branches on 2 for the prepare stage (reset pauseTiming, hide the mask) and on 3 for self-check (show the mask, handle pause). The same stage numbers appear elsewhere too: BattlePanel uses 1, 2, 3, 4, 5 and 6, and AirplaneStatusbarItem uses 5. So the fix belongs at the type level rather than in one file. Naming each stage once (FREE, PREPARE, SELFCHECK, FREEZE, BATTLE, BATTLE_VALIDATE) lets every comparison say what it means. I would rather do that than add local constants per class, which would copy the mapping around.

The names must map to exactly the old values, or branches will silently change. I still need to check how GameProgressStatus itself is declared and assigned from server data. If it stays an int, the named values must compare cleanly against it. A quick check should confirm that each stage value still drives the same branch as before.